In the subscription service, the two lookup methods, one fetching a subscription by id and one fetching it with its parents, store the repository result in a throwaway local before returning it. The wanted outcome is simpler read methods that return the lookup directly, with identical behaviour, so the service reads more cleanly.

Right now GetSubscriptionByIdAsync and GetSubscriptionIncludeParentsByIdAsync each await the matching call on _unitOfWork.Subscriptions, assign it to a local named dbSubs, and return that local on the next line. The variable carries no meaning and nothing else touches it, so it is just noise. I return the awaited call directly and keep the async/await. I could drop async and hand back the repository's Task as-is. That would change where exceptions surface and how the stack trace looks, and the rest of the service uses async/await, so I stay consistent with it.

Method signatures, return types and the repository calls all stay the same, so callers need no changes. A null result for an unknown id still passes straight through. This is purely cosmetic, so existing tests should cover it. At most, a test could check that each method returns exactly what the repository gives back, including null.